Game tests pass even when a script throws an exception during the test. The engine logs the exception and keeps running, so the failure never reaches the test result. Any script that throws should fail its test, so that broken behaviour stops going unnoticed.

Right now the GameTest constructor sets Application.persistentDataPath to a temporary save folder and calls Host.Reset. Dispose deletes that folder. Nothing listens for errors. When a MonoBehaviour throws, the engine reports it through the log as a LogType.Exception and carries on with the frame. A test that only checks end state can therefore pass while a script threw halfway through. I want to collect those exceptions and fail the test in Dispose, not stop at the first one. Stopping early would change engine behaviour, and the tests are written against an engine that keeps going. So I'll subscribe a handler to Application.logMessageReceived in the constructor and keep it in a field so I can unsubscribe it. The handler records the condition and stack trace only when the type is Exception. Errors and warnings stay out of it.

In Dispose I unsubscribe first, so later tests don't feed this instance. I delete the save folder before asserting, so a failing assertion doesn't leave temp folders behind. Then Assert.Empty on the list shows every collected trace. Existing tests whose setup made scripts throw will now fail. The ObjectTests chest case probably needs a properly scalable other chest and an inactive new form.